The game object class still refers to enum members by names that no longer match the project's enum definitions. This affects design and redesign states, the saved facing used during redesign, wall-decoration tile regions, and the collectible subtype used for the recipe-note fallback. The related manager and loader code is being moved onto the same definitions, so this file has to follow, or the project will not build and the state handling will diverge. The object's behaviour should stay the same: idle, redesign, placement and upgrade handling, facing restore, and wall-decoration detection.

The base game object tracks its design state in `mObjectDesignState` as a plain int cast from `SCGameObjectDesignStates`. The constructor sets it to the zero member. `Update` returns early when the state is zero. In the move state it repositions the redesign control above the object, the selected state does nothing, and the upgrade state repositions the control in the same way. `SelectObjectForUpgradeWith`, `RemoveFromUpgrade` and `UpgradeObject` gate on the upgrade member. All of these use names like `eSCGameObjectDesignStateZero`, `...Move`, `...Selected` and `...Upgrade`. The definitions now use `eSCGameObjectStateIdle`, `eSCGameObjectStateRedesigning`, `eSCGameObjectStateSelectedForPlacement` and `eSCGameObjectStateSelectedForUpgrade`. I'm mapping each old name to the new one with the same meaning, so every branch keeps its behaviour.

The redesign facing code currently stores left and right facing members of the design-state enum in `mRedesignInitialState`. Facing is a different concept from the design state, and the definitions give it its own enum, `SCGameObjectRedesignInitialState`, with None, Normal and Flipped. `SetRedesignInitialState` should reset to None and then record Flipped when `mIsObjectFlipped` is true, or Normal otherwise. The restore method clears the flip for Normal, sets it for Flipped, and does nothing for None. That matches the old left/right pairing, since facing left was unflipped and facing right was flipped. It also keeps the comment accurate that a zero state leaves the facing unchanged. That comment only holds if None is actually zero, which I still need to confirm in the enum.

The wall-decoration check in the region test uses `eSCTileWallDecorativeLeft` and `eSCTileWallDecorativeRight`. The tile region enum names these `eSCTileRestaurantWallDeco` and `eSCTileKitchenWallDecor`. The method still returns true for exactly two regions. I'm assuming the left and right walls correspond to the restaurant and kitchen walls, and the numeric values should be checked to confirm the pairing.

The riskiest spot is the recipe-note fallback. It fetches collectible entities using `SCCollectibles.eSCCollectibleExternalChefs`, and it will now use `SCCollectibleSubTypes.eSCCollectibleTypeCoin`. The surrounding code reads `GetRecipeNoteCoinCreditMaxCount`, which suggests the coin subtype is the intended lookup. The comment above it still talks about external-chef collectibles, though. I need to check that the subtype value matches what the entity data uses for these collectibles. If it matches, that comment should be updated too, and if it doesn't, the fallback could silently find nothing.

I'm keeping this to name alignment rather than turning `mObjectDesignState` into a typed enum field. The int field is likely read and written by subclasses and managers, and changing its type would spread the change much further. The other files in this set follow the same approach. They swap the old appliance, terrain, decorative and slot-count names for the canonical ones, for example `eSCGameEntityTypeDecorative`, `SCTerrainSubTypes`, `SCApplianceSubTypes` and `SCUtilityItem.kCookingStationMaxSlot`. Any remaining reference to the retired design-state names in subclasses or the UI manager will surface as a build error, and each one needs the same mapping.

Tests should pin down a few things. A fresh object should start idle and `Update` should do nothing. Selecting for upgrade with a nonzero id should set the upgrade state, and with zero it should not. `RemoveFromUpgrade` should return the object to idle and clear the upgrade id. Recording and restoring facing should round-trip for both flipped and unflipped objects. The region check should accept only the two wall-decoration regions. The recipe-note fallback should find a collectible when the coin entity exists.